The DMA active-orders Dralelia updates listener processor is an empty shell. It declares a subscription factory and a DMA orders subscription manager but has no constructor and implements none of the processor behaviour. It should work the way the regular active-orders processor does: open its subscription, identify each change, and report delivered and undelivered updates to the orders page for the affected trading accounts.

Right now ActiveDMAOrdersDraleliaUpdatesListenerProcessor holds two readonly fields, _subscriptionFactory and _dmaOrdersSubscriptionManager. Nothing assigns them, and the class has no constructor and no overrides. The container therefore cannot supply its dependencies, and the abstract members it inherits stay unimplemented. The regular active-orders processor needs exactly the same behaviour. Its delivered-batch parameter collects the distinct trading account ids for the orders page. Its undelivered parameter uses the account id when the data is order V1 data and otherwise falls back to a V2 parameter for the orders page. Its initialize, clear and refresh steps are no-ops. I could write all of that out in each class, as the positions V2 processor does for its own needs. I would rather both order processors share ActiveOrdersDraleliaUpdatesListenerProcessorBase, so that part is written once. I still need to check that the class declaration derives from that base.

With the base in place, the DMA class only has to do a few things. It takes the base dependencies plus its own through the constructor and passes the first three on. CreateSubscription asks the factory for a subscription built on the DMA manager. GetId returns ClientOrderId, which is already a string, unlike the regular OrderId, which needs ToString. GetTradingAccountId returns the change's TradingAccountId. The file needs the Services.Interfaces using, probably for ITimeSpanProvider, and the DI registration probably needs a look. Tests should check three things. A batch with repeated accounts yields each account id once, under the orders page. GetId returns ClientOrderId. The factory receives the DMA manager rather than the regular orders manager.